When an order's non-negative or unsettled payments sum to zero, recalculating the remaining point-bonus base divides by zero. The exception makes the caller drop the whole upload. In that case the remaining bonus base should be zero, and the upload should still go through.

Without a menu refund, the code scales the remaining bonus base, pointMultiplierAmount, by curRedeemAmount over curRedeemAmount2. That ratio is net payments after tips against non-negative or unsettled payments. If curRedeemAmount2 is zero, the decimal division throws a DivideByZeroException. The existing comment already says the caller's catch then drops the entire upload, so one odd order with no qualifying payments loses everything. The fix I want is to treat a zero denominator as meaning no bonus base remains, so newRefundMultiplierAmount becomes 0.

I'm guarding at the division itself rather than widening the caller's catch, because the catch discards the whole upload and can't recover just this value. Zero also fits the clamp that follows it: 0 plus refundMultiplierAmount can't go above pointMultiplierAmount unless the refund already exceeds the base, and that case is handled the same way as before. A test should run with curRedeemAmount2 equal to zero, expect a 0 base and no exception, and check that the base 80, 30/50 example still gives 48.